The save container builds the screenshot file path by hand in several places, repeating the same persistent-data-path concatenation even though the class already has a way to get that path. The play-time formatting and the save timestamp code also carry redundant casts and a throwaway local. This clutter makes the path easy to get out of sync if the naming ever changes. The code should be tidied so each path comes from one place, with loading, formatting and saving behaving exactly as they do today.

Right now the screenshot loader and the `loadScreenshot` coroutine each concatenate `Application.persistentDataPath`, "/onmyownscreenshotsave", the id and ".png". The synchronous loader even builds the string twice, once for `File.Exists` and once in a local `path` before `File.ReadAllBytes`. The class already calls `getSaveScreenshotFilePath`, so I want both call sites to use it. Then a rename of the file pattern only happens in one spot. Before relying on it, I still need to check that it returns exactly the same string, same separator and same ".png" suffix. Otherwise existing screenshots would stop loading. The `id` argument is the same one the inline code used, so the lookup key does not change.

The play-time formatter casts `secondsPlayed` and `totalMinutes` to float before dividing by `60f`. Dividing an int by a float literal already promotes to float, so dropping the casts gives the same `CeilToInt` and `FloorToInt` results. The comment's example, 3661 s giving "1h: 02m", still holds. In the save routine, `cur_time` exists only to be assigned to `savedAtUTC`, so I assign directly. The int cast and its comment about the 2^31-1 limit stay as they are. I also drop the extra parentheses around `File.Exists(fileName)`. I could have removed the duplicate `File.Exists` check in favour of catching exceptions, but that would change the control flow, so I keep the existing null return.

Nothing else needs to change. A test should pin down that a screenshot saved under a given id loads through both paths, and that a missing file still returns null or disables the image. It should also cover that 3661 seconds still formats as "1h: 02m" and that exact multiples of 60 do not round up.